The XML log target does not reliably archive a full log. When the file is configured with a bare name and no directory, rollover fails instead of moving the old file aside. The size that decides rollover does not follow the configured archiveAboveXmlSize. Any failure while moving the file is retried under ever-changing names. Header handling is also fragile. The wanted outcome: once a log passes the configured XML size, it is archived next to the live file under a timestamped _Log.xml name, the new events go to a fresh file, and the header is restored properly.

The rollover check compares against base.ArchiveAboveSize. That is the inherited file-target setting, not the archiveAboveXmlSize the target reads from its own configuration. The configured threshold therefore probably has no effect, and I switch the check to this.ArchiveAboveXmlSize. The archive name is built by taking _realFilePath up to the last slash or backslash and then appending a hard-coded backslash. For a bare file name, LastIndexOfAny returns -1, so Substring(0, -1) throws and rollover breaks. Taking the substring up to the index plus one fixes this. It yields an empty prefix for a bare name and keeps whatever separator the path already had, instead of forcing a backslash.

The retry loop after close() catches every exception and mangles the name, either by prefixing tmp with an underscore or by appending one, then tries again. That only makes sense when the archive name is already taken. If the failure is something else, such as a locked file or a missing directory, renaming never helps and the loop probably keeps going. I limit the retry to the case where newRealFilePath already exists. Any other exception breaks out, so the log stays where it is, initialize() runs, and writing continues.

HeaderParking is used as the lock object, but it is a string that gets reassigned inside the lock. Empty strings are also shared instances, so threads can end up on different monitors or on one shared with unrelated code. A dedicated readonly _headerLock object fixes this in initialize(), in Write and in CloseTarget(). I also want close() to call this.CloseTarget() instead of base.CloseTarget(). Otherwise the explicit close before archiving skips the override that restores the parked header. The override itself still calls base.CloseTarget() first, so the underlying file still gets closed.

The test should configure the file by a bare GUID name with archiveAboveXmlSize set to 300. NLog places such a file in the base directory, while the target resolves it against the current directory, so the test points the current directory at the base directory. It should then write one event per factory across two factory lifetimes. The assertions are that exactly one *_Log.xml archive holds only event 0, and the live file holds only event 1.